Checking whether an external social identity is logged in on this device is currently spelled out inline in the account manager, by poking at BentoSocial's active wrapper table. Callers across the project need one shared answer to "is this wrapper logged in", so the rule stays consistent everywhere.

Right now IsValiedExternalIdentityLoggedIn works out login state itself. It requires BentoSocial.instance to be non-null, activeWrappers to contain an entry for wrapperType, and that entry to be non-null. Only then does it AND in IsLinkedWithWrapper. The account manager shouldn't need to know how BentoSocial stores its wrappers. Other callers probably need the same check, and copies of it would drift. So I want BentoSocial to expose a static IsLoggedIn(wrapperType) that owns this logic, and have this method call it.

The edge cases have to carry over exactly. A missing instance, a missing key, or a null wrapper must each still return false. The AND must still short-circuit, so IsLinkedWithWrapper only runs when the user is logged in. The new static goes in BentoSocial, and I'll probably look for other places that inline the same activeWrappers lookup. A test should cover the null instance, the absent key, a null entry, and a logged-in wrapper that is not linked, checking that each gives the same result as before.